Several screens fill combo boxes with the same four steps. Each one sets the data source from a query, sets the display column and the value column, then clears the selection. The teacher and class combos here do the same. The copies can drift apart. I want one shared way to do this so the screens stay consistent and stay short.

Right now this screen's load handler binds CmbTeacher and CmbClass by hand. For each one it sets DataSource from Functions.ListParams, sets DisplayMember and ValueMember, and sets SelectedIndex to -1. The class-creation screens and the grade/class screens repeat the same block, and one of them passes a parameter for class_grade. I'll add a small helper to Functions that takes the combo, the display column, the value column, the SQL, and params values. It does the same four steps in the same order, so clearing the selection still comes last.

Ordering matters in this file. The SelectedIndexChanged handler has to be attached after the helper returns. If it were attached earlier, setting SelectedIndex to -1 might fire it. The try/catch around the load stays as it is. A test should check that after loading, both combos have no selection, show FullName and class_name, and carry Id as their values.